The test class summaries cite modules and forms by bare numbers such as "039" and "038". These numbers mean nothing to a reader of the test suite. The comments should name the modules and forms they describe, so readers can follow what each test exercises.

The summary on FoundationInfoTests describes the flow in plain terms: the 信息查询 toolbar button opens FIBootTree2View in LeftWorkspace, and the 预缴信息 node runs FI_YJInfoCmd, which shows OD_YJ_BXView hosting frmFI_YJ. But it opens with "039 FoundationInfomation" and calls the form "038 frmFI_YJ". Those numbers are unexplained labels. A reader can't resolve them from the test code, and they add nothing the names don't already say.

I'll write "The FoundationInfomation module" at the start and leave just frmFI_YJ for the form. I'll keep the module's existing spelling rather than correcting it, because it probably matches the actual module name. The rest of the sentence, including the BBBY layout, the SUM cell and the .xls export, stays as it is. The same cleanup applies to the sibling summaries: the other FoundationInfo test class, OnlineDeclare (053/050), TaxManagement (067/065) and TaxService (075/072). Those should name the module and its form instead. This only touches comments, so no test behaviour changes and there is nothing new to assert.